A match record queued for upload does not survive a restart intact. When the game starts again and loads the queued history, the record's computed totals and ball count are lost once the history is saved again. The record should come back whole, and a test must be able to restart a game on the same save folder to prove it.

The loader in CAnalyticsManager rebuilds each stored match field by field. It skips the computed totals, such as the combo, region, timing and Perfect counts. It also checks the rebuilt match's per-ball list instead of the stored one, so it probably always makes a fresh empty list, and the ball count can then drift when the history is written back. I will copy the totals and make a per-ball list only where the stored match has one. Proving this needs a second game start on the first game's save folder. Today CMatchTestGame.Start always creates a new folder through CTestSaveFolder.New, so no test can act out a restart.

I could add a separate restart helper. A trailing optional save-folder argument is simpler, though. Start passes it to Bootstrap.Start when it is given and falls back to a new folder when it is null, so existing callers are unaffected, and the seed and scene setup stay identical across both starts. The J15 test keeps the first game's SaveFolder and starts again on it. It plays one ball, ends the match, then reads the first queued match and asserts BallFaced is 2 and Perfect is 1, the values from the first match.